Several locals in the PageColumnFilter editor part are named with single letters. The labels it adds are called l, and the web part it edits is called e in both ApplyChanges and SyncChanges. In the rest of the codebase, l and e are also used for lists and editor parts, so a reader can't tell from the name what the variable holds. I'd like these locals to have descriptive names so the editor is easier to read and review. Behaviour, output text and field selection must stay exactly the same.

In the editor, CreateChildControls builds a Label named l in two places. The first is the WSS branch, which shows the "only in publishing sites" message and returns early. The second is the list branch, which shows the bolded list title with "select a field". ApplyChanges casts WebPartToEdit to PageColumnFilter into a variable e and writes PageFieldID from the dropdown's SelectedValue. SyncChanges does the same cast into e and selects the matching item only if FindByValue on the "B"-formatted Guid finds it. These one-letter names tell a reader nothing. The name e also looks like an exception or event-args variable.

I'll rename both labels to label and both casts to webPart. Each label lives in its own block scope, so reusing one name is legal and reads consistently. I'm keeping the as-cast and the missing null check as they are, because this is a naming pass and not a behaviour change. I'm also leaving the comment about hidden or deleted fields where it is. This matches the related cleanups nearby: editors and editor in CreateEditorParts, designTimeHtml without the field-style underscore, and firstValue in the user-info filter. Those probably belong in the same pass.

There are no edge cases, since the logic, the strings and the control order stay the same. The compiler is the real check here. I still need to confirm that no other member of the class is already called label or webPart, so the rename doesn't shadow it. A regression test, if any exists, should confirm two things. First, a saved PageFieldID round-trips through SyncChanges and ApplyChanges unchanged. Second, the prompt stays selected when the stored field is missing from the dropdown.